The serial meter control form has built up a lot of noise: locals that are assigned and never read, casts that do nothing, strings built only to be parsed on the next line, and boolean temporaries that are compared to true. This makes the command-building and reply-parsing code harder to review, and the compiler warns about the unused variables. I want these handlers tidied so the intent is obvious. The bytes sent to the meter, the values parsed from its replies, and the UI behaviour must stay exactly the same.

The form has several spots where the code says more than it does. In the timer handler, `source` is cast to `System.Timers.Timer` into `currentTimer`, which is never used. In the receive parser, the packet head byte is read into `Pkg_Head`, which is also unused. The read matters only because it moves `i` past that byte, so I keep it as a bare `i++` to leave the offsets of everything after it unchanged. One small difference: the dropped timer cast would have thrown if `source` were not a Timer. Nothing after it depends on that, so removing it changes no normal path.

The ugliest part is the digit packing in the config command. For the start flow bytes and for `ShiftTime`, each value is split into two-digit groups. Each group is turned into a string with `ToString("")`, stored in a named string variable, and parsed back with `Convert.ToByte(..., 16)`, so decimal 30 becomes 0x30. I keep that conversion. It is how the meter expects BCD-style data, and the comment on `ShiftTime` documents 1230 becoming 0x30, 0x12. I only fold the string temporaries into the call. `ToString("")` and `ToString()` both use the default format for a byte, so the output does not change.

For the shift bytes, `shift110temp` and `shift100temp` are declared as `UInt16`. They are assigned values already cast to byte and then cast back to byte when stored in `CmdSendData`. Declaring them as `byte` removes both round trips. I checked the ranges. `ShiftTime % 100` is at most 99, and `ShiftTime / 100` is at most 99 given the documented limit of 9999. Reading a two-digit decimal string as hex gives at most 0x99, which fits in a byte, so the narrower type cannot overflow where the old one would not have. If `ShiftTime` ever went above 9999, the `(byte)` truncation behaves the same either way. That is outside what this cleanup should change.

The rest is mechanical. In the reply parser, the temporary `h` for the shift time goes away, and `ShiftTime` is assigned straight from `Convert.ToUInt16` of the hex-formatted string. In `Set_StartFlow_button_Click`, `tempval` disappears. The value is assigned inside the same `try`, so a bad number still lands in the `catch` and `Set_StartFlow` is not touched. In the port list, `(object)` on the "Unused" item and `.ToString()` on `Substring` do nothing. In the config display, `Math.Log` already takes a double, so the explicit cast goes. Every send handler stores `CheckMeterStatus()` in `Status` and tests `== true`; I call it directly in the `if`. `CheckMeterStatus` itself just returns `Port1.IsOpen`.

I am deliberately not touching the packing logic itself, even though a direct arithmetic BCD conversion would avoid strings entirely. That would change the code path that produces protocol bytes, and this task is meant to carry no behavioural risk. The same goes for the `Math.Log` index calculation, which relies on `Set_Frequency` being 1, 2 or 4, as its comment states. Everything stays inside this one file, and none of the removed names seem to be referenced elsewhere. A project build should confirm that.

A test should pin the exact bytes of the config command for a few inputs: a `ShiftTime` of 1230 giving 0x30 then 0x12 at indices 21 and 22, plus boundary values 0 and 9999. It should check the start flow bytes for some representative flows. It should also feed a config reply and confirm that `ShiftTime` and `ShiftDir` come back the same, with the reply offsets unchanged after the header skip. A non-numeric start flow entry should still leave `Set_StartFlow` unchanged.